The on and off branches of LightSwitch use awkward index-based loops to toggle the Lights and Cyls arrays. They have confusing aliased array variables, odd names like "Culinder", and duplicated counters. This makes the script hard to read and maintain. Rewrite those loops into a clear, idiomatic form that keeps exactly the same behavior: the same enable/disable results and the same ordering relative to Soundy.Play().

Right now each branch of LightSwitch walks Lights and Cyls with hand-rolled for loops. Each loop copies the field into one or two local array aliases (array, array1, Array, length1, array2, Culinder) and bumps an int index. It pulls each element into a throwaway var and then sets enabled. The turn-on branch sets every Light and MeshRenderer enabled to true and then calls Soundy.Play(). The turn-off branch calls Soundy.Play() first and then sets both sets to false, as the existing comment describes. The aliasing adds nothing: each loop reads the field once into a local and iterates it. Names like "Culinder" and "index1" used as a length are just confusing.

A foreach over Lights and over Cyls says the same thing directly. Over arrays the compiler turns it into an indexed loop, so there is no allocation or Unity performance issue. It also iterates a single snapshot of the array reference, as the current code does. I keep Soundy.Play() where it sits in each branch, after the loops when turning on and before them when turning off, and I leave the turned assignment as is. Edge cases also stay the same: empty arrays do nothing, and a null array or null element would still throw. A quick play-mode check should confirm that all lights and cylinder renderers toggle on each click, with the sound ordering unchanged.